The shop screen tracks its active tab (store, combo, boost, free) as bare integers 0 to 3. These numbers are repeated in the tab restore on enable, the heading scaling, the scroll animation, the free-tab-only update work, the four tab button handlers and the "show item in shop" jump. It is hard to tell which tab a given number means, and a slip is easy to miss. Every tab reference should say which tab it means by name, with no change to behaviour, so the shop is easier to read and safer to change.

At the moment `currentTab` is a static int. `Awake` sets it to 0. `OnEnable` reads it to decide which of `storeContent`, `comboContent`, `boostContent` and `freeContent` is active, and which heading gets the 1.1 scale. The scroll coroutine picks `StoreScrollRT`, `ComboScrollRT`, `BoostScrollRT` or `FreeScrollRT` by comparing `scrollInTabVal` with 0 to 3. The update path returns early unless `currentTab` is 3, and each of `StorebtnEvent`, `CombobtnEvent`, `BoostbtnEvent` and `FreebtnEvent` compares against and assigns its own literal. A reader has to hold the mapping 0=store, 1=combo, 2=boost, 3=free in their head. Nothing ties a literal in one method to the same literal in another.

The fix I want is to compare and assign through named tab values rather than literals. A `ShopScreenTab` enum with `STORETAB`, `COMBOTAB`, `BOOSTTAB` and `FREETAB` members is what I mean to use. No other file is changing, so it probably already exists somewhere in the project or elsewhere in this file, and I still need to check that. I also need to check that its members really map to 0, 1, 2 and 3 in that order. Everything here hinges on the cast values matching the old literals exactly.

I am keeping `currentTab` as an int and casting the enum at each use, rather than retyping the field to the enum. `getCurrentTab` returns an int and `SetCurrentTab` takes an int. Other scripts probably call these with plain numbers, and the tab may be stored or compared elsewhere as an int. Changing the field type would ripple into those call sites and signatures, which I don't want in a readability-only change. The same goes for the `setScrollValInTab` tab parameter, which stays an int and receives the cast value. The casts are a bit noisy, but they keep the change local and behaviour identical.

Not every 0, 1 and 2 is a tab index. In the "show item in shop" routine, `showItemInShopVal` is compared with 0, 1 and 2, but that value chooses which store item to scroll to. All three branches land on the store tab, with different scroll offsets (0, 322.5917 and 502.1296). Only the tab argument to `setScrollValInTab` and the `SetCurrentTab` call in those branches should become the store-tab name. The `showItemInShopVal` comparisons and the scroll distances (570, 79, 299, 30) stay as they are. The sound index passed to `playSound` and the heading scale vectors are also not tab values, so I leave them alone.

Since `currentTab` is static and restored in `OnEnable`, its value has to mean the same thing across opens of the shop. With the cast values equal to the old literals, a value saved under the old code still selects the same tab. I also want the four-way if/else chains to cover every enum member, so no tab falls through with nothing active. `getCurrentTab` and `SetCurrentTab` keep their bodies, and I should probably scan other callers to see whether they would also benefit from the names. That would be a separate step.

A test should pin the enum-to-integer mapping, store 0, combo 1, boost 2, free 3, so nobody can reorder the members without noticing. Beyond that, each tab button should leave the matching content active, the other three inactive and the matching heading scaled to 1.1. Re-enabling the shop should restore the last tab. The free-tab update work should run only when the free tab is current. The show-item path should land on the store tab at each of its three scroll targets.